The scale class in the CustomScale business layer no longer builds. Its events are moving to explicit add/remove accessors, in line with the neighbouring scale class, and the class still imports a DeviceService.DeviceManger namespace it does not need. The class should compile again and behave as it does now for subscribers. The PLC connection status (up and down), scale-manager initialisation complete, all-points initialisation complete and system-restart complete notifications must still reach subscribers at the same moments and with the same arguments. Initialisation and reset sequencing elsewhere in the application depends on them.

Today each notification is raised by naming the event directly. RealTimeStatusMessageYHEventArgs is called with SystemEnum.RealTimeFlagEnum.PLCConnection and a dictionary holding key 1 set to true or false. ScaleManageInitComplete fires at the end of the reset setup. InitializationAllPointComplete fires after the "PC复归初始化所有点位 成功" log line, and SystemRestartComplete after "PC 复归完成 Complete". Each call is guarded by a null check. That only works for field-like events. Once an event has explicit add and remove accessors, the compiler will not let code invoke it by name. So every raise site in this file has to use the delegate field the accessors write to.

I could revert the events to field-like declarations, but the other scale class is being moved to the accessor form with private backing delegates, and the two classes should match. The backing fields here have terse names: te for the PLC status event, uf for scale-manager init, tp for all-points init and tq for system restart. Why they are named this way is unclear. What matters is that each raise uses the field its own event's accessors feed. If I pair a site with the wrong field, the build still succeeds, but the event silently fails to reach its subscribers or goes to the wrong ones. Apart from the swap, I keep each null check and its arguments exactly as they are.

The using for DeviceService.DeviceManger goes. Nothing in this file needs it, and the sibling files are dropping similar DeviceService imports (DeviceFatek, DeviceServiceEx.DataType). The other DeviceService usings stay. I still need to check the declarations of te, uf, tp and tq and their accessors, and confirm the delegate type behind te accepts a RealTimeFlagEnum plus a Dictionary<int, bool>, as the other class's RealTimeValueEventArgs now does.

A test should subscribe to each of the four events through its public name and drive the code paths. It should check that the PLC status handler gets PLCConnection with {1: true} when the link comes up and {1: false} when it drops. It should check that each completion handler fires exactly once at its point in the reset flow. And it should check that raising with no subscribers throws nothing.